Downloading a day's bill statement goes wrong when a statement file from an earlier download is already on disk. If the new statement is shorter, for example another merchant's statement for the same day, the saved archive is corrupt or still holds parts of the old statement. The saved file should always contain exactly what was just downloaded and nothing left over, so the cashier never reads a damaged file or another merchant's transactions. The test for statement download should cover this case. The voice-announcement checks should also stop failing when the log file is slow to appear.

The download routine writes the response stream into a FileStream opened with FileMode.OpenOrCreate. That mode does not truncate an existing file. When the new download is shorter than the file already there, the old file's last bytes stay after the new content. For a zip this breaks the central directory or leaves a mix of two statements. The direct fix is FileMode.Create, which truncates an existing file or creates a new one. I could delete the file first or call SetLength after writing. Create does the same thing in one place, with no extra step that could be skipped or run into a race.

J12_DownloadStatement only downloads once, so it never overwrites a file. I'll make the first statement the longer one by making five more sales before the first download. Then I'll make a payment under another merchant, setting app_id "2021000002" on both that pay info and p, and download again. The target file name is probably the same on both downloads, perhaps because it depends on the date, but I should check how bill_zip_fullname is built. I'll move the zip reading into a small Statement helper that returns the entry's name plus its text. It should use Single() so that a broken or mixed archive fails loudly and doesn't quietly read the first entry. The second statement must start with "2021000002_", contain the other merchant's out_trade_no, and not contain the first sale's number. That last check is what would catch leftover content.

Separately, the voice-announcement tests poll for the log file for up to 100 × 100 ms. I'll raise the limit to 300 iterations so a slow player process doesn't make the test flaky. The same wait needs raising in the Wxpay test.